Two skin bugs on the player character. When a skin is applied, the right finger keeps its old sprite, and the left finger gets the wrong image. And when a freeze sub-effect runs out, the character's whole main state is dropped to idle when only the freeze should end. Fingers should match the chosen skin, and freeze expiry should not disrupt whatever the character is doing.

In the skin-setting method, each body part takes its sprite from `GameManager.Instance.arrSkin[index].arrSprite` by a fixed slot. The line after `rightHand1` (slot 7) assigns `leftFinger` from slot 4. That looks like a copy-paste slip. The right side runs 5, 6, 7 and then jumps to `body` at 9, so slot 8 is clearly meant for `rightFinger`, and `rightFinger` never gets assigned. I'll point that line at `rightFinger` with slot 8. I still need to check that `leftFinger` is assigned from slot 4 somewhere else in the method, so the left finger isn't left empty.

In the update, the FREEZE branch counts `mTimeSubEffect` down. When it expires, it sets `state` to IDLE and calls `SetdefaultSkin`. That timer belongs to the sub-effect, so it should reset `subState`, not `state`. Otherwise a freeze ending in the middle of another action wipes out that action.

A test should check two things. First, after a skin is applied, the right finger has sprite 8. Second, when the freeze sub-effect expires, `state` is unchanged and `subState` is IDLE.